This Quavilor PPDE V1.1 test case no longer builds against the shared Qi data-model library. It still uses the old spellings of several enum members: the "no compliance subtest" value, the power-transfer phase type, the millisecond and volt display units, and the control-error message type. The library now spells these differently. The file, and the sibling test files that use the same enums, need to compile against the current names. Behaviour must not change: the same phase selection, packet counts, limits, PASS/WARNING/FAIL outcomes and report text.

The test case captures messages and waits for the status elements built in AddStatusMsgs, one of which is keyed on the control-error message type. It stores one QIvalidationhelper tagged with the "none" compliance subtest and the Reference_TPR coil. In validation, it picks the power-transfer phase carrying proprietary data with a count argument of 50. From there it walks the steps: the 500 mA load switch, at least 10 control-error packets up to Request_PP_TX, at least 40 more up to the 10 V PP_SET, then the 200 mA switch, the 5 V PP_SET, and a 4.75 V to 5.25 V regulation check. Every timestamp in the descriptions goes through StaticHelpers.FormatTime in milliseconds, and the measured voltage goes through FormatVolt in volts to 3 places.

The problem is naming, not logic. The file refers to ComplianceSubtestEnum.None, Phase_Type.Power_Transfer, Units.Milli_units, Units.Volt_units and MsgType.ControlError. The shared enums probably moved to one convention, NONE, Power_transfer_Phase, MILLI, VOLTS and Control_Error, so these references no longer resolve. The sibling test files show the drift clearly. The same concepts appear as Phase_Type.PowerTransfer, Phase_Type.Power_Transfer_Phase and Units.ms, so the codebase never agreed on one spelling.

One fix would be to add the old names back to the enums as aliases with the same numeric values. I'd rather not. Duplicate enum values make ToString and any name-based reporting ambiguous, and they would preserve the very inconsistency that caused this. So I'll update the references in this file, and in the other test files that use these enums, to the library's current names. It is a pure spelling change at each call site, and no arguments, thresholds or control flow are touched.

I need to make sure each new name means the same thing as the old one. Power_transfer_Phase has to be the phase GetExpectedQIphase used to match, or the lookup returns null and every step is silently skipped. Control_Error matters in two places. It filters both counting windows, the 10-packet window and the 40-packet window. It also keys the StatusMessageElement that waitforvalidMsgs watches, so the wrong member would change what the capture waits for as well as what is counted. MILLI and VOLTS should render the same units and precision as before. Other members used here, MsgType.ProprietaryData, CENegoCtrl.None, the TestResult values and MsgDecodedEnum.TesterStartTimeStamp, keep their spelling. I still need to confirm they exist under those names in the current library.

The same kind of edit is needed across the other test files that reference these enums, each mapping to the same new member. Some of them also touch EloadMode, Phase_Type.Negotiation and other MsgType members. Those mappings need their own check against the library's definitions, so I won't assume they follow the same pattern.

To verify, first the project has to build cleanly. Beyond that, running this test case against a saved capture should give identical results before and after. That means the same phase found, the same control-error counts in both windows, the same PASS, WARNING or FAIL outcomes, and description strings with timestamps still in milliseconds and the voltage still in volts to three decimals. Phase selection and the control-error filter are the two spots where a mismatched name would quietly change results instead of failing loudly, so they matter most.